Across the ccTool code, the Dispose(bool) overloads of the dispose pattern name their flag "b". That hides whether a call comes from user code or from the finalizer, and it makes the explanatory comments hard to follow. The parameter should carry the conventional, self-describing name everywhere, including in comments that refer to it, with no change in behaviour.

In this file, three Dispose(bool) implementations take a flag called "b": a private one, a protected virtual one, and a protected override on a worker that carries HandleProcessCorruptedStateExceptions. Each branches on the flag to release managed resources, such as unsubscribing from domain events, clearing _points, or calling AppDatabase.UnSubscribeToAppSettingsChanges. The comment above the virtual overload explains the two call scenarios in terms of "b", which reads poorly. I'm renaming the parameter to "disposing", the name the .NET dispose pattern uses, and rewriting that comment to match. I'm not restructuring any of the bodies, because the goal is readability only.

A parameter name is not part of an override's signature. Overriding methods in other files can therefore switch to "disposing" independently, and callers passing the argument by position are unaffected. I'd still search for any call that passes it by name as "b:", which would break. The same rename has to happen across the sibling Dispose(bool) methods elsewhere in the project, including those marked with MarshalAs. Some XML docs elsewhere probably still say param name="b" or "With b false", so they need a look. A build that still compiles and the existing dispose behaviour, unchanged, are what I'd verify. No new test logic is warranted.